When a previously invalid event becomes handleable and is reloaded, the reload currently runs without a database connection or transaction, so its work may be only partly applied. The reload should run atomically inside a proper transaction, consistent with other store operations.

Today the retry path fetches the event, resolves its type through _store.GetEventType, and bails out if the type comes back as object. It then deserializes the event with GetEventFromDbModel(ev.Data, ev.AccountId, eventType), checks that a handler exists and that its Version is not older than the event's, and finally calls inner(null, firstInvalidEventId). Passing null means the reload has no connection, so whatever inner does is not grouped in a transaction. A failure partway through could leave state half-updated while the invalid mark is already cleared, or the reverse.

I'll run inner inside _sqlHelper.GetAsyncDB().RunInTransactionWithWaiting, handing it the connection and passing _analytics. That helper probably already serves this purpose elsewhere, so I prefer it to opening a connection by hand. I'll also use the GetEventFromDbModel overload that takes the db model and returns a nullable (event, type) pair, so the unknown-type case is handled in one place. The early returns for an unknown type, a missing handler, or an outdated handler must behave exactly as before. A test should check that a successful reload goes through a real transaction and that an exception inside it rolls back.